The initializers for tables without their own field variables, such as ArtikelLieferanten, still record a "_INIT" entry in BPTabelleInitialisiert when MitInit is set. That entry is meant to say that a table's field variables have been determined, and these tables have none. They should only open the table and report success. The comment should say that MitInit has no effect.

Right now BPArtikelLieferanten_Initialisieren calls BPTabelleOeffnen with the key "ARTIKELLIEFERANTEN" and the index "ArtNrAdrNr", and returns False if that fails. When MitInit is set, it then adds "ARTIKELLIEFERANTEN_INIT" to BPTabelleInitialisiert and returns True. The shared module now gives the "_INIT" key a precise meaning: the field variables of a table with fields have been determined once. Recording that key for a table without fields blurs that meaning, and calling again with MitInit probably just adds the key again. So I make the function return the result of BPTabelleOeffnen directly.

I could route this table through the new helper with an empty action, but that helper would still set "_INIT" whenever MitInit is True. That is exactly the marker I want to avoid. I keep the MitInit parameter so existing callers still compile, and I change the comment to say it has no effect. The same edit applies to Benutzer, Lagerbestand, Versandarten, Warengruppen, ArtikelZusaetze and ArtikelStueckliste. I still need to check that nothing elsewhere reads "ARTIKELLIEFERANTEN_INIT" or the other removed keys.

A test should pin down three things. The return value matches whether the table opens. The table key is recorded, which the comment attributes to BPTabelleOeffnen. No "_INIT" key appears for either value of MitInit.